Several UI tests repeat the same four-step setup: load a picture into the form, get its EXIF reader, and force its date taken to 2024-06-06 12:00:00. The duplication makes the tests noisy and easy to get out of step. Each test should set up a dated picture in one clear step, with the same behaviour as now.

Today each of MatchTagsThePictureWithTheRoutePointOfItsTime and SaveWritesTheTaggedPictures builds a file path with TestData.Picture and lists it with form.LoadDirectories. It then fetches the ExifReader with TestData.Reader and writes "2024/06/06 12:00:00" into reader._tags(2). RuleTests does the same for window.jpg. That timestamp is what the tests' Taken value is built around, so if one copy drifts, route matching breaks quietly. I'll put the sequence in one TestData helper that takes the form and a picture name and returns the reader. Returning the reader keeps every call site's later use of it unchanged. I'm keeping the tag index and the string format exactly as they are, so behaviour doesn't move.

The RuleTests theory gets the same one-line replacement. A doc comment on the helper should state the fixed timestamp, because callers can no longer see it inline. In frmMain, hScroll now needs Shadows. That is probably to silence a warning about it hiding an inherited member, and it doesn't change behaviour. The existing assertions, such as the Pink back colour after ExpandData, remain the check that the refactor kept the same setup.